The IPC command that opens the preferences window on its messages tab no longer fits the shared command contract. That contract now passes a list of parameters and expects each command to report a caption, an enabled state and a visibility. Error display from the shell should keep working with the new UI library and must not appear as a user-facing action.

ShowErrorCommand currently overrides Execute(string parameter), takes its MVVM helpers from the client's own UI.MVVM namespace, and calls window.FocusMessageTab() on the PreferencesWindow it gets back from CreateViewService.ShowDialog. The base AbstractIPCCommand is moving to Execute(string[] parameters) and now requires Caption, IsEnabled and IsVisible, so this class no longer compiles. I am aligning it the same way as ResolveErrorCommand. Execute ignores the parameters as before. Caption returns an empty string, and IsEnabled and IsVisible both return false, because this command is only triggered over IPC and should never show up in a menu.

The MVVM import has to change to ZenneNor.PublicUI.WPF.MVVM. The window's focus method also needs adjusting: FocusMessageTabByName("TabItemMessages") depends on a tab with exactly that name existing in the preferences window, and I still need to check that. A test should confirm that the command reports itself as invisible and disabled, that it returns an empty string, and that it selects the messages tab.